The test helper that creates a company with one branch and one subject group is flaky across repeated runs. Old branches and subject groups left in the database can attach to a reused company number. The returned company then carries extra structures, and the tests that check the mask values against "Nord" and "Steuern" become unreliable. Each run should see only its own data.

Right now the helper gives the company a random name and number, but the branch is always "Nord" with number "11" and the subject group is always "Steuern" with number "22". After InsertCompany it returns whatever FillStructures loads. If an earlier run left structures behind under a company number that is free again and gets reused, FillStructures probably returns those leftovers too. The company then has more than one branch or subject group, and the assertions no longer match what the test actually created.

I'll append random digits to the branch and subject group names, keep the numbers as they are, and after FillStructures keep only the entries whose names match the ones just built. Cleaning up old rows would be more intrusive and is outside this helper's job. The mask test has to compare against company.Branches.Single().Name and company.SubjectGroups.Single().Name. Single() also pins down that exactly one of each is left.